The custom character page in the host only carries a shell of the avatar features. The avatar studio's spacing controller has no sliders, its animation settings have no panel to fill, and nothing hides while it is open. The Ready Player Me creator ("RPMUI") cannot be loaded, and there is nowhere for a VRM or Ready Player Me avatar to be placed. So creating, uploading, editing and switching avatars cannot be exercised end to end. Build these parts as the real prefabs hold them, so that avatar flows can run and be tested against the server.

Today the page builder makes the "Avatar Studio" node inline. It adds an AvatarStudioController whose spacingSettingsController gets an empty StringSliderDictionary, whose animationSettingController has no prefab for a single setting, and whose uisHideOnLaunch is an empty array. Its Nav helper builds the gradient nav buttons in the same method. The template scene registers the "Models" node with a ModelSwitcher, but nothing tells the avatar code that this is where loaded avatars live. No "RPMUI" addressable is registered, so the Ready Player Me creator cannot be instantiated. Once the create-avatar page is built, its controls are also not connected to the page handler. Any scenario that loads a saved model and opens the studio therefore hits missing references or does nothing.

The avatar pieces are big enough, and separate enough, to get their own static class, Avatars. The page builder keeps its shape and calls in at the four places that matter. Register sits next to the other Scenes registrations and adds the "RPMUI" prefab. Studio takes the studio node plus `main` and `buttons`, which become uisHideOnLaunch, so the page's main panel and buttons hide while the studio is open. Roots wraps the ModelSwitcher the template builds. Wire takes the handler, createAvatarPage, createAvatar and uploadAvatarName once the handler exists, and probably hooks the create flow up to it. I could keep growing the inline initializer instead, but the sliders, the animation-set prefab and the creator UI would bury the rest of the page. Model becomes internal because the avatar code probably needs it to build a character the same way the built-in ones are built.

The spacing sliders need keys that match what the controller looks up: SCALE, ARMSPACE, LEGSPACE and ROOTHEIGHT on SpacingSettingsController. Their ranges have to hold the values saved on the server, such as a scale of 1.2. The nav buttons get enableClickController = false, probably so their own click handling does not fight the studio's toggling. I need to check that against GradientButtonController.

One real bug surfaces in AvatarStudioController. A model switch sets up the studio while its node is still inactive. At that point btnEdit.GetComponentInChildren<TextMeshProUGUI>() finds nothing, and setting the "Replace VRM" or "Edit Appearance" label throws. Passing true to include inactive children fixes both the VRM and the RPM branch. The comment needs to say why.

Tests should cover the whole path against the server. Create an RPM model with scale and clip lists, attach it to a character, open the character from the list, and check that the studio's sliders and animation panels reflect the saved values. Check that the edit button reads "Edit Appearance" for RPM and "Replace VRM" for a VRM. Add a VRM upload built as a minimal glTF binary whose meta title becomes the model name. Add the Ready Player Me creator flow through the RPMUI clone. Also check that main and buttons hide while the studio is open.